The status bars turn yellow at 60 or below and red at 20 or below, but never recover when a level rises again. A bar above 60 should show green, and the text play mode should report that colour by name so players and tests can read it.

Right now the bar logic in DecreaseLevels only sets yellow and red, so a bar above 60 keeps whatever colour it had before. That is why the ColourNames table in Game pairs plain white, new Color (1, 1, 1), with "white": untouched bars probably keep their default white image colour. Once DecreaseLevels sets green for any level above 60, a healthy bar should be reported as green rather than white. So I replace the white entry with (Color.green, "green") instead of keeping both; white is probably no longer reachable for these bars, though other uses of the table still need a look before I drop it.

The lookup matches colours exactly, so the entry must be exactly Color.green, which does not clash with PlayCol (0.6, 0.9, 0.6). The game test that waits three seconds must now expect red, yellow and Color.green for FoodBar, HealthBar and EnergyBar. A test should also confirm that a level rising back above 60 turns its bar green.